The colour and file-picking code in this settings form is hard to read. The preview-refresh helper is misspelled "Colers", and the file-dialog handler uses meaningless names like Stupl and Stupl2 for the picked file and the browser folder. Several handlers also build objects or convert strings only to throw the result away, so readers assume something subtle is going on when nothing is. The sibling error-message form is being tidied the same way. I want clear, consistent names and no pointless steps, with every slider, text box, colour dialog and gif copy behaving exactly as it does today.

Right now every colour path in this form calls a private helper named setColers. That covers the constructor-style setup, both colour-dialog handlers and the six slider and text-box handlers. The helper builds the background colour from VarloadingMSG slots 7 to 9 and the foreground colour from slots 10 to 12. The spelling is the first thing anyone trips over. The sibling error-message form has its own helper with the same misspelling and its own doc comment that mentions it, so I rename both to setColors together. That way the two forms read the same and nobody searches for one spelling and misses the other. The helper is private in each form, so nothing outside calls it.

The rest is dead work that only adds noise. Both colour-dialog handlers create a new Color and then overwrite it straight away with colorDialog1.Color, so I take the dialog's colour directly. In the slider handlers, the slot is already a string produced by Convert.ToString of the trackbar value, and it is passed through Convert.ToString again before going into the text box. In the text-box handlers, the Text property is converted to string before being stored. Convert.ToString on a string hands back that same string, so dropping the wrapping changes nothing. Likewise, openFileDialog1.FileName is already a string and needs no ToString.

The gif picker is the hardest part to follow. DirSteps returns a pair: index 0 is the last path segment and index 1 is the folder assembled from the earlier segments. The handler calls it twice, once for the chosen file and once for MicroBrowserDir, and keeps the results in Stupl and Stupl2. Both are first set to one-element arrays that are immediately replaced. I declare them at the point of the call and name them SelectedFile and BrowserFolder. The copy then plainly reads as copying the chosen file into the browser folder under its own name, and the fallback plainly checks whether that file already sits there. Inside DirSteps, the 50-slot Datei array is also replaced at once by the result of Split, so I assign the split result directly. I don't touch the 2-slot result array, since it really is filled slot by slot.

I considered going further, for example pulling the six nearly identical slider and text-box handlers into one shared routine, or renaming VarloadingMSG. In the error-message form the array really does hold error-message settings, so renaming it to VarErrorMSG there fixes a misleading name. Here the name probably fits the loading message, so I leave it alone. Merging the handlers would change how the events are wired, and that is more than a naming cleanup should risk.

The edge cases I need to keep are in the try/catch blocks. A text box with non-numeric or out-of-range text must still fail at Convert.ToInt32 or at the trackbar's Value setter before the slot is written. The comment about storing only after the slider accepts the value still holds, because the order of those statements stays the same. When the gif copy fails because the file already exists, it should still fall back to using the name. A non-gif choice should still be ignored. The order of setColors and setValues in each handler stays as it is.

To test this, I would move each slider and check that its text box, its VarloadingMSG slot and the preview colours follow. I would type a valid number and an invalid string into each box and confirm that only the valid one is stored. I would pick colours in both dialogs. Finally, I would select a gif that is already in the browser folder and one that is not, and confirm the stored file name and the copy destination in both cases.